The highscore screen tracks which list it shows (day, week, month or all-time) as a bare integer from 0 to 3. The meaning of each number lives only in a comment. The rest of the game already names these four lists in an existing enumeration. The screen should use that same vocabulary, so the button handlers and the list selection read clearly and cannot drift out of step with the code that fetches each list. What the player sees and how the buttons behave must not change.

Right now `viewMode` is an int with a trailing comment: 0 is day, 1 is week, 2 is month, 3 is ever. The render path picks `hsDay`, `hsWeek`, `hsMonth` or `hsEver` by comparing against those literals. The four touch regions assign the same literals. The top-left button sets 0 and the one below it sets 2. The top-right sets 1 and the bottom-right sets 3. That mapping is easy to misread.

The `URL_TYPE` enum already exists with DAY, WEEK, MONTH and ALL in the same order, and it is meant to identify which highscore list is meant. So I type `viewMode` as `URL_TYPE`, start it at `URL_TYPE.DAY`, and replace every literal. The conversion is 0 to DAY, 1 to WEEK, 2 to MONTH and 3 to ALL, which keeps each button bound to the list it showed before. I'd rather reuse this enum than add a screen-specific one, because a second enum would reintroduce the drift I want to avoid. I also extend the enum's comment so it says the highscore view uses it as well.

Nothing else in this class should still treat `viewMode` as a number, but I'll search for any remaining arithmetic or int use of it. The comparison chain still has no branch for an unknown value. That is fine, because every assignment now uses one of the four members. A manual check should confirm that tapping each of the four regions shows the correct list and that the default on open is the day list.